The B-series camera class should not rely on the intercom or SDK message namespaces, nor on trigger-switching methods that its base class probably no longer provides. The trigger-changing methods need to reach an implementation that exists for this camera family. Trigger code also needs two things it lacks: a way to look up an I/O controller's settings by index, and a check that skips switching an output contact that is already in the requested state. The aim is a B-series module that builds and does not send redundant trigger commands.

Right now the virtual ChangeTriggerStateAsync and ChangeTriggerState methods take an extra requestTimeout argument and only forward to base.ChangeTriggerStateAsync or base.ChangeTriggerState, passing status, outputIndex, controllerIndex and the token. The file also imports Peldatro.Camera.IntercomCommon and Peldatro.SDK.Messages. Nothing in this class appears to need those imports, and the B-series code is being decoupled from them, so I'm dropping both. I'm also changing the forwarding calls so they no longer go through base. Because the token lands in the fourth position and is not an int, the call should bind to a four-argument overload (bool, int, int, CancellationToken) rather than call itself. I still need to confirm that this overload exists in the class hierarchy and is not the same method.

Trigger logic keeps needing the settings of one controller, so I'm adding GetIOControllerAsync and a synchronous GetIOController. Both take the list from GetIOControllerSettings(Async) and return the entry whose Index matches, or null if the list is null or has no match. That is simpler than making every caller filter the list again.

For redundant commands, IsNeedfulChangeTriggerState looks in camera.OutputContactProgramList for the program whose NumberContact equals outputIndex. It returns true when there is no such program, or when that program's Closure differs from the requested status. A null list or a missing contact therefore still allows the change. controllerIndex is accepted but not used for now. Tests should cover a null list, a missing contact, a matching Closure (returns false), a differing Closure (returns true), and an unknown controller index (lookup returns null).